The generic delete method on our entity controllers is called `Delete2222222222222222222`, a name that says nothing and is painful to read or type at every call site. It should be renamed to `Remove`, with the same behaviour, and every caller, tests included, should use the new name.

The shared controller base in the Flags namespace exposes `public int Delete2222222222222222222(TEntity entryToDelete)`. Every concrete controller inherits it, and forms, grade editors, seating plans and record helpers call it directly. Some controllers also wrap it in friendlier names, such as `Delete(Pupil)` and `DeleteSubject`. The odd name is unclear. I want a plain verb, `Remove`, that matches its #region Delete. Renaming only the method keeps its signature, its int return value and how it works out the entity type, so behaviour should not change. Keeping the old name as an alias would leave the noise in place, so I rename outright and update every caller.

The wrappers now call `Remove`, and the tests that delete a class and its SubjectCategory rows switch over too. I should still check whether any derived controller already declares its own `Remove`, since that could now hide the base method or change which one is called. In the class-deletion test, the checks that `GetById` returns null afterwards and that the related subject categories are gone should keep passing unchanged.